In ActivityItem.SetItem, the local that holds the "icon" value from the data mapping is called asString. The name describes its type, not what it holds. The field is read as an item icon name for most entries and as a monster class id for "pet" entries, so a clearer name matters. Behaviour must not change.

SetItem stores the LPCValue in data before it does anything else. It then reads data.AsMapping["icon"].AsString into a local named asString. It returns early if the icon component is null. Otherwise it passes the value to TextureLoader.GetItemIconTexture to build a url. The value is used again below that, because "pet" entries treat "icon" as a monster class id. The name asString says nothing about any of this. It reads like a leftover from the AsString accessor and makes the pet branch harder to follow. I will rename it to iconName and update both uses. That is better than inlining the mapping lookup each time, since the value is used more than once and repeated lookups would be noisier.

This is a pure rename, so the order of statements, the early return and the pet check all stay exactly as they are. I still need to check the rest of the method for every later reference to asString, especially inside the pet branch, so none of them is left pointing at the old name. Apart from confirming that the code compiles, there is no new behaviour for a test to pin down.